Several BingImage and BingUtils paths misbehave on failure. Disposing a BingImage that was never filled throws NullReferenceException. A feed answer that is not XML throws but leaves its HTTP connection open, so later requests can stall. The returned Image depends on a stream that is already closed. A failed image download in GetCurrentBingImage leaves the image marked as done, so the next run skips it. Each of these should fail cleanly, or do nothing, and leave the next request or run working. Tests should cover each case.

Today Dispose calls CurrentImage.Dispose() with no check. CurrentImage stays null until GetBingImage fills it, so `new BingImage().Dispose()` throws. A null check is enough, and the doc comment should say that disposing an unfilled image does nothing. Both feed readers call doc.Load(respStream) and then resp.Close(). When the body is not XML, Load throws and Close never runs, so the connection stays held. After a few such failures a later request to the same host probably waits on the connection limit. Putting Close in a finally covers both places without changing the success path.

The image loader calls Image.FromStream on a WebClient stream that it then closes. The WebClient itself is never disposed, and GDI+ needs the source stream for as long as the Image lives. I will copy the stream into a MemoryStream that stays with the image, and put the WebClient in a using block. This lets the temp file still be deleted right after.

In GetCurrentBingImage the tracker already names the image before the download, so the catch that simply rethrows leaves a record of an image that was never saved. Calling ForceDownload there before rethrowing clears it, so the next call fetches the image again.

Tests should pin down each case. Disposing a fresh BingImage does not throw. Using an image URL as the feed URI throws XmlException three times in a row, and a normal fetch afterwards still returns an image. After ForceDownload and deleting the saved file, a download from a missing local URI throws WebException, and the plain GetCurrentBingImage(folder) call still returns the saved path.